The GUI test helper can only answer a dialog by clicking its buttons. A test cannot type into a dialog's input field the way a person would, with keystrokes replacing what the field already holds. So we cannot check what the integer input dialog does with a typed value that is too large for ReadInteger. Tests need a way to type into a dialog's controls before they click OK.

Right now the timer handler dequeues the next answer once, when it first sees the dialog. It runs the answer straight away, looks up the button it names, and keeps that Button in `target`. On later ticks, if no click has happened within two seconds, it clicks the same stored button again. That works while an answer only sets properties and names a button. An answer that types into a field is different: the typing happens through xdotool, so if the dialog was not yet on the screen, the keystrokes are lost. Repeating only the click would then press OK over an untouched field. So I keep the answer function itself and run it again on every retry, finding the button fresh each time.

Existing answers that set Checked or just return a name are harmless to repeat. Typing starts with ctrl+a, so repeating it replaces the text instead of appending to it. For typing, I let `Click` take extra xdotool commands and return the Process. `Type` then waits for it to exit, so the text is in place before the answer returns and OK is clicked. Button clicks still do not wait. The text goes to xdotool without quoting, which is probably fine for digits but may need a look for text with spaces. A test should pin down that typing 3000000000 into the ReadInteger dialog gives 2147483647, now that the dialog clamps input to the int range.